The tutorial job has no coverage for an app that restarts while the tutorial's last page, the chip gift, is still due. In that case the page only appears on the shop screen. Today the job never opens the shop, so the page never shows and the tutorial is never completed. I want a test for this. It should start the host from a save whose tutorial checkpoint is the last page. The player should open the shop and tap the page. The test then checks that the tutorial chips reach both server and client and that the tutorial is stored as completed.

The tutorial job currently steps animations and taps waited controls every 30 frames. It reports done once the chain is finished with at least one page shown, or after about 300 frames with no page showing after one has shown. It reads the account and the list of waiting pages only inside that done branch. Nothing in it ever opens the shop. A run resumed at the GiveChips checkpoint would therefore sit idle without the chips being given, and the job would never report done. The test helper also always starts the host with a fresh data directory, so a test cannot seed a saved checkpoint.

In the test file, RunJob gains an optional data directory that it passes to the host as `--data`. The new test creates a temp directory and writes a ClientSave.data there with a DictionarySaver, setting "TutorialPage" to "GiveChips". It runs the tutorial job and deletes the directory afterwards in a finally block. Seeding the real save file means the restart path goes through the app's own loading code, which I prefer over adding a special job mode.

In the job, the waiting-page list has to be computed every frame. When no page is showing, GiveChips is still waiting, and frame is past 60, the job taps the header's SoftCurrencyButton once. A flag keeps it from tapping again. The finish condition also has to wait for the server's answer. The job should not report while a page is still showing, and it should report only once the account shows IsTutorialCompleted and the stored client chips equal the server chips. Otherwise it could report at the moment the chain finishes, before GiveTutorialChips arrives. The idle timeout stays as a fallback so a stuck run still ends.

The test should pin down several things from the report line. The exit code must be 0. The only page shown must be GiveChips, and GiveChips must no longer be waiting. Chain finished and greeting passed must both be True. Server chips must equal StartChips plus TutorialChips from GameServerState, and client chips must equal server chips.